Moving area casts are recognised by the wrong effects: only the orb-raven and orb-rimegale effects count as moving today, while poison cloud and whirlwind, which are area spells that should drift, do not. Moving fields also need one shared way to decide whether a covered tile hits a creature, including creatures larger than one tile.

Today `IsMoving` returns true only for `Effect.OrbRaven` and `Effect.OrbRimegale`. The area-spell list elsewhere is being reworked to include `PoisonCloud` and `Whirlwind`, and those are the two casts that should move. The orbs are already picked out separately by id through `IsAreaOrb`, so naming orb effects in `IsMoving` looks wrong. I want `IsMoving` to name `PoisonCloud` and `Whirlwind` instead. Callers that relied on the orb effects counting as moving probably need a look.

A field that steps each turn has to test its tiles against creatures. Checking only a creature's position would miss multi-tile mobs, so I am adding a small helper that takes the field, a covered tile and a footprint, and reports a hit when the footprint contains the tile. It takes the `SpellField` even though it does not use it yet. That keeps the call shape stable if per-field rules come later. Tests should pin three things. `IsMoving` is true for `PoisonCloud` and `Whirlwind` and false for `OrbRaven` and `OrbRimegale`. A covered tile on a non-origin tile of a wide footprint counts as a hit. A tile next to the footprint does not.